The cleanup of a model's local-data bookkeeping (its container-map entry and its ImportID lookup entry) is written out twice: once in the loop that clears all remote models and once in the single-model removal path. The two copies are phrased slightly differently, so they are easy to let drift apart, and then one path could leave a stale entry or drop an entry that now belongs to a newer model with the same ImportID. Both paths should share one definition of this cleanup with identical behaviour.

Right now the remote-model clearing loop, for each model with local data, removes its LocalModelData from _modelContainerMap and removes the ImportID entry from _allModelsByLocalImportId only if that entry still points at this exact model. The single-model removal does the same thing with a slightly different shape. It first checks ContainsKey before calling Remove, and it repeats the HasLocalData test in a second if for the ImportID part. Both copies run while _lock is held. The identity check on the ImportID entry matters. A later container can register under the same ImportID, and removing an older model must not evict that newer registration.

I'll pull this into one private helper that takes a SceneFileInfo and call it from both places. Inside it, a plain Remove on _modelContainerMap is enough. Dictionary.Remove just returns false when the key is missing, so the ContainsKey guard adds nothing. That keeps the single-model path's behaviour unchanged. The helper assumes the caller already holds _lock, which is true for both call sites. I'll note in its doc comment why the ImportID removal checks the registered model, so nobody "simplifies" that check away later. The surrounding logic stays as it is, including the shared-content map handling for remote models and the OnSceneFilesChanged notification.

A test should register two models with the same ImportID, the second replacing the first in the lookup. It should then remove the first, both via single removal and via the remote-clear path, and check that the ImportID still maps to the second model while the first model's container entry is gone. Removing a model without local data should leave both maps untouched.